Several forms in RalnoTia.WF.Formularios refer to a type named `Band` that is probably ambiguous or resolved to the wrong type because of their wide `using` lists. These forms should consistently use the `Band` nested in `frmResultadoModelo`, and unused imports should be cleared so this cannot happen again.

This form imports many namespaces, including RalnoTia.WF.Componentes, DevExpress.Printing.Native and RalnoTia.WF.Relatorios. The same is true of its sibling forms. Code here that names `Band` is meant to use the `Band` nested in `frmResultadoModelo`. With this many namespaces in scope, the simple name probably collides with another `Band`, perhaps one in the reports namespace or in DevExpress. That leads to an ambiguity error or, worse, silently binds to a different type. Those three imports also look unused in this file.

I could qualify every use as `frmResultadoModelo.Band`, but a `using Band = RalnoTia.WF.Formularios.frmResultadoModelo.Band;` alias fixes the binding once per file and leaves the bodies untouched. An alias also takes precedence over types pulled in by namespace imports, so it settles the conflict. I will drop the unused imports at the same time and apply the same alias to the other forms that use `Band`. One of those forms also needs `DevExpress.XtraGrid.Views.Base`.

The risk is that some import I drop is actually used, perhaps through an extension method. A full build has to confirm it. A check should also pin down that band-based grid layouts still build their bands as before.